Copying one image object onto another can wipe out a mask image that the target shares with other images. Separately, an image that uses colour-key mask ranges is rejected as "unsupported" just because it also holds an empty, non-mask MaskImage. Both cases should work without error.

CopyTo calls target.Reset() before copying the fields across. Reset probably clears or resets whatever MaskImage the target holds. When that mask object is shared, for example with the source image being copied or with other images, it gets emptied as a side effect. I want the target to simply drop its reference to the old mask first, by setting target.MaskImage to null before Reset, so Reset has nothing shared to touch. I could instead change Reset itself, but other callers may rely on its current behaviour. Detaching only in CopyTo keeps the fix local.

The validation has a mismatch. The outer check only counts MaskImage when MaskImage.HasMask() is true, but the inner check rejects any non-null MaskImage whose type is not pitMask or pitMaskInverted. So an image with maskRanges and an empty placeholder MaskImage throws error 810. The inner test should require HasMask() as well.

Tests should cover three things. First, copying into a target whose mask is shared leaves that mask intact. Second, a colour image with maskRanges and an empty non-mask MaskImage passes validation. Third, a real non-mask MaskImage is still rejected.